This record class's GetHashCode just returns the base object hash, while equality is presumably value-based. Two equal records can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct. Hashing should agree with equality over the record's fields.

Right now GetHashCode returns base.GetHashCode(), which is the reference-identity hash. The class overrides it, and there is probably a value-based Equals nearby comparing ProductionCompanyId, ProductionFactoryId, JobName, Parameter, Description, Value and ChangedDate. I still need to confirm that against the Equals body. If equal instances give different hashes, hash-based collections treat them as distinct, which breaks the Equals/GetHashCode contract. The fix is to combine the same fields Equals uses.

I'll use the classic 17/31 multiply-and-add inside unchecked so that overflow wraps instead of throwing. ProductionCompanyId and the string fields can be null, so they get ?. with ?? 0. ProductionFactoryId and ChangedDate are hashed directly, which assumes they are value types, so that needs a check. HashCode.Combine would be neater, but it depends on the target framework, and the manual form works everywhere. If Equals compares strings case-insensitively, the hashes must match that. A test should build two separate but equal instances and check that their hashes match and that a HashSet holds only one of them. It should also cover null string fields.